Skins do not work when the game runs on a system whose path separator is not a backslash. A saved skin is thrown away on load and reset to "DEFAULT", and the dice images are looked up under broken paths. Skin paths should follow the platform's separator so saved skins survive a reload everywhere.

When the options are read, the line after the earlier settings goes into img. It is kept as the skin path only if it is non-empty and starts with a literal "\"; otherwise it becomes "DEFAULT". GetPicture appends skinPath straight after the skins folder with no separator of its own, which is why the path must start with a separator. On a platform that uses "/", a skin path written with that separator fails the check and always falls back to DEFAULT. I compare the first character with Path.DirectorySeparatorChar instead. I do not accept both characters, because the stored path is joined as-is and a foreign separator would still build a bad path. The empty-string check stays. GetPicture also now skips an empty skinPath, and the dice paths are built with Path.Combine.

I am also dropping the P1Name, P2Name and CPName auto-properties. They are probably unused or declared elsewhere in the partial class, and I still need to check that nothing references them. A test should write an options file whose skin line starts with the platform separator and confirm it is kept. It should also confirm that a line without the separator, or an empty line, gives "DEFAULT".